Under Mono on Linux, the links in the application do nothing or fail. These are the forum and menu links, the ARRL and eQSL commands, and the QRZ, HRDLOG.net and eQSL station lookups. They should open in the user's browser on Linux, and Windows should behave as it does today.

Today each handler that opens a web page calls Process.Start directly with the URL. Some handlers use the literal addresses, others use a menu item's Tag, GetQrzUrl, or a URL built from GetCurrentStation. On Windows the shell resolves a URL to the default browser. Mono on Linux finds no handler that way, so Process.Start fails, probably with a Win32Exception, and the link does nothing. I want one shared helper on Program that every call site uses, so the fallback lives in one place and is not copied into each form. It tries Process.Start(url) first, which keeps Windows unchanged. Only on Win32Exception does it run xdg-open with the URL as its argument.

I wrap the URL in double quotes so that query strings with "?" and "&" reach xdg-open as one argument. Any other exception type still propagates as before. If xdg-open itself is missing, the second Process.Start may throw and is not caught, so that case still needs a look. Every direct Process.Start call on a URL in the forms has to move to the helper. A test should check that a Win32Exception from the first attempt leads to exactly one xdg-open launch with the quoted URL, and that on success no fallback runs.